The clear-sky status code and nearby helpers carry casts and single-use locals that do nothing, such as converting a config value to the type it probably already has. This noise hides the real logic. Please tidy it up without changing any behaviour.

The status code reads the operating mode by casting `_clearSkiesOperatingMode.Value` to `ClearSkiesOperatingMode`. The entry is probably already typed as that enum, so the cast converts nothing and only suggests a conversion that does not happen. I will drop the cast rather than change the entry's type, because what it stores should stay as it is. A null entry must still fall back to NaturalWeatherAndOccasionalEvent, so the panel keeps reporting a clear-sky state before config binding. Whether the entry really yields the enum directly still needs a check, because the expression has to keep compiling without the cast.

The same cleanup goes elsewhere. In divisions such as the handoff fill coverage and the calibration ring angle, the numerator is already a float, so the second float cast on the divisor is redundant. Locals used once, like `configured`, `multiplier` and `lineWidth`, can be inlined. None of these edits changes a result. A test should pin down that the mode, the fill coverage, FarForestDarkness and FarTerrainDarkness, and the guide width are the same as before. It should also cover the mode fallback when the entry is null and the 2.0 default width.